The portfolio summary grid and the override grid open with columns at their default widths, so long values are cut off and users have to drag column edges to read them. Both grids should open with every column wide enough to show its full values.

Today SecuritySummary binds SummaryData to grdSummary, and frmOverRides binds its table to grdOverRides. Neither grid sizes its columns after binding, so the columns keep their default width and longer text is clipped. The simplest fix is to call AutoResizeColumns right after setting DataSource. In SecuritySummary that call comes before ColorCells. I prefer this to setting AutoSizeColumnsMode on the grid. That mode keeps resizing on every later edit, and the override grid is editable, so a one-time fit at load seems enough.

The existing screen tests should check the outcome, not the call itself. I want a shared helper in the Ui test module. It walks every row and cell and checks that the owning column's width is at least the text width of the cell's FormattedValue, measured with TextRenderer in the grid's font. I assert it on the summary grid after the colour checks, and on grdOverRides before the row is deleted, while there is still data to measure.